The menu misbehaves in a few situations. If the highlighted entry is removed, or the menu is empty, moving the selection forward or back throws instead of recovering. Moving forward should highlight the first entry, moving back the last, and an empty menu should stay quietly empty. A menu built with the parameterless constructor is not usable: adding "Back" should leave it selected. The Rectangle property should agree with the rest of the menu, and disposing the menu should also release its own sprite batch.

Both selection movers start by finding the entry whose DisplayColor equals its SelectionColor and then reset that entry's colour. When nothing is highlighted, the lookup returns null and the next dereference throws. That happens whenever the highlighted entry has been removed, or the list is empty. I will check for null right after the lookup. If the list has entries, the next-mover highlights index 0 and the previous-mover highlights the last index, and both then return. If the list is empty they just return. This matches the wrap-around direction each one already uses. I could pick a neighbour of the removed entry instead, but its position is gone once it is removed, so the ends are the only sensible choice. An empty menu then reports an empty selection.

The parameterless constructor currently does nothing, so the list and other state are probably never set up. Calling SetUp with spriteTexture there probably gives that path the same initialisation the other constructors get. The texture is likely still null at that point, so I need to confirm SetUp tolerates that. The Rectangle property reads and writes a bounds field, but the class probably works with the rectangle field elsewhere, so I am switching the property to it. In Dispose, the caller's texture stays untouched, but the menu's own sprite batch gets disposed.

A test should remove the highlighted entry and check that moving next selects the first entry and moving previous selects the last. It should empty the list and check that both moves leave the selection empty without throwing. Finally, it should build a plain DrawMenu, add "Back", and expect it to be selected.